The test for the imobilizado list screen checks that "Exportar para Excel" writes the expected item into the spreadsheet, but "Exportar para PDF" is never exercised. Extend that test so the PDF export is covered too. Without it, a broken PDF export would go unnoticed.

The existing UI test opens the screen and clicks mnExportarParaExcel. It then reads XlsViewer.UltimoArquivo with XLWorkbook and asserts that "Trator John Deere 7230J" is among the used cells. The mnExportarParaPdf menu item is never clicked. That click probably opens the PdfUtility.FConfiguraImpressao dialog, which would block a headless test unless something answers it. The test class already has RespondeDialogo for this. I will use it to check that cbOrientacao shows "Paisagem" and then set DialogResult to OK.

Nothing here tells me which file name the PDF goes to. I can't read it back the way the Excel export is read through UltimoArquivo. Instead I record a start time one second before the click, to absorb timestamp granularity. After the click I assert that some *.pdf in the temp directory has LastWriteTime at or after that time. This is weaker than checking the content. It can also pass on a PDF that another process writes at the same moment. I accept that, and note that a content check would need a way to capture the generated path.